The Foreign plugin's view models look up parameter sets with bare numeric source-entity IDs such as "122853" and "126340", spread across many files. This makes each lookup's meaning hard to read and easy to mistype. References to the same parameter set should be named and kept consistent everywhere, with no change in behaviour.

In this view model, the order-type list comes from ParamHandler.Instance.GetParamBySrcEntId("122853"). When data.DstlTxnDdlnCd is non-empty, the settlement-tenor name is resolved with GetParamNmBySrcEntIdAndVal("126340", …). The same two IDs are hard-coded across the other Foreign view models, and so are IDs such as "126341", "122681", "132405" and "128953". Nothing says what any of them mean. A typo would silently give an empty list or a null name. I'll route these through shared ParamKeys constants. I prefer that to a local const per file, because the point is one name for each parameter set across the plugin.

The string values must match the literals exactly, so the lookups return the same parameters as before. "126340" and "126341" are different sets, spot tenor versus forward tenor, and must get separate names. The order-state ID "129934" in this file is probably out of scope for this pass and can stay as it is. There's no logic to test. Compiling, plus a check that each constant equals the literal it replaces, covers it.